When two players start a co-op game from the host menu, the next time the game is launched the main menu should offer to continue that same game, and continuing should resume it as a multiplayer session with the same random seed, starting in the Introduction region. Right now nothing checks that this survives a fresh run, so saved co-op progress could silently be lost or altered.

The existing host tests cover starting games from the menu, such as the solo page where one player's keys walk both characters. None of them covers what happens across runs: a multiplayer game is started, the process "restarts", and the menu must offer Continue and restore the same game. I want a test that drives the whole flow the way a player would: load "MenuReady", press Space, Return, Space, and wait until the "Introduction" scene is active with CoopType.Multiplayer. I record GameState.Instance.RandomSeed at that point.

To simulate a fresh launch I call DataFolder.NewRun() inside the same DataFolder scope, so the saved data persists while in-memory state is reset. Then I re-register the scenes, load the menu again, press Space, and check that the first MenuItem under MainMenu is named "Continue". Pressing Space should land in "Introduction" with GameRegion.Introduction and the same seed. Checking the seed matters most, because it shows the saved game was continued rather than a new one generated. I'm not sure yet whether continuing also restores CoopType, so for now I pin region and seed only.